Two problems exist in this updatable result set wrapper. Reading a column as a short accepts values well outside the short range and silently narrows them, which returns wrong numbers instead of an error. Also, `next()` guards only the result set itself, not the connection, so it can interleave badly with other connection-level work. Both need fixing.

Right now `getShort` gets the value through `getLong` and then range-checks it before narrowing. The bounds are 65537 and -65538, so anything between 32768 and 65537, or between -65538 and -32769, passes the check. The cast to short then wraps it into a wrong value with no error. The bounds should be the real short limits, 32767 and -32768, kept as inclusive. A test should check that both limits are accepted, that 32768 and -32769 raise error 26 for "getShort", and that a SQL NULL still comes back without an error.

`next()` is declared synchronized, so it holds only the monitor on the result set while it calls `cancelRowChanges` and moves the underlying cursor. That cursor movement works on the shared connection, and other threads using that connection are probably serialized on the connection object. I want to lock the connection first and then `this`, as explicit nested locks, and drop the Synchronized flag. Keeping that order probably avoids lock-order inversions with connection-level code. The other cursor methods nearby are still marked synchronized and probably need a look for the same ordering.